The LastUpdated timestamps on the BrivaVan models are written and read back using the device's current culture. On some locales the stored text may not round-trip, or it may fail to parse. Storage and parsing should give the same result whatever the user's regional settings are.

Today the LastUpdated getter calls DateTime.Parse on LastUpdated_raw with no culture. LastUpdated_ConvertToString formats with "yyyy-MM-dd HH:mm:ss.fff", also with no culture. The comments already note that parsing depends on culture and must stay in step with the fixed write format. Even with a fixed pattern, ToString still uses the current culture's calendar and separators. For example, the ":" in the pattern is the culture's time separator, not a literal colon. Parse then reads the text using whatever culture happens to be active, so a row written under one locale can come back wrong or throw under another. The comment says that ConvertToString has to match the format in ServiceDelivery_TourLocationLog, so I need to change every model's getter and ConvertToString together.

I will pass CultureInfo.InvariantCulture to both calls. That is the smallest fix that keeps the existing text format, so rows that are already stored keep parsing. I considered switching to ParseExact with the same pattern, which would be stricter. It could also reject rows written in an older, locale-specific form, so I will leave that out here. The null path, which stamps DateTime.Now, stays as it is.

A test should switch the current culture to something like th-TH or ar-SA, write a DateTime, and check that it reads back to the same millisecond. It should also check that a fixed string such as "2000-01-02 13:04:05.006" parses the same under each culture.